The dashboard move service binds `DashBoard` by its bare name. That name is ambiguous, or resolves to the wrong type, where more than one type called `DashBoard` is visible in the namespace. The field and the entity query should use the reporting entity wrapper's dashboard type, so the service compiles and loads the right entity.

Right now the service declares `_currentDashboard` as a plain `DashBoard`. It loads that field with `EntityService.QueryEntity<DashBoard>(session, _oldDashBoardWindow.EntityId)` and then copies `DashBoardConfiguration` from the client window onto it before saving the move. The unqualified name depends on which using directives bring a `DashBoard` into scope. If several namespaces each provide one, the compiler either reports an ambiguity or binds a type other than the wrapper the entity service should hydrate. Another file in the same change adds an alias to pin down `EntityPropertyInfoUtil`, so name collisions from using imports look like the common cause.

I'll qualify both uses as `ReportingEntityWrapper.DashBoard`. I'm not adding an alias or removing a using, because the other names those namespaces supply may still be needed here. The field type and the generic argument must match, or the assignment fails. Other code that reads `_currentDashboard`, including the `DashBoardConfiguration` member, still needs a look to confirm it exists on the wrapper type. A test should move a view within a dashboard and check that the saved entity has the window's configuration.